Pages built on the cart-badge base page promise a cart toolbar item, but none appears. The item should show the current view model's cart count as its text, and tapping it should open the cart. That way every shop page offers the same cart shortcut and keeps its count current.

Today ToolBarItemsWithBadgePage is an empty subclass of BaseContentPage. Its summary says the cart item comes with the page, yet nothing creates one, so ProductListingPage and the other pages derived from it show no cart in the toolbar. The shared view model base, ShopViewModel, exposes CartCount as a string computed from the signed-in cart's quantities. It also exposes CartItemCommand, which pushes CheckoutPage. The page therefore only needs to present those two members.

I'll create one ToolbarItem in the constructor and bind its Text to "CartCount" and its Command to "CartItemCommand". Because these are bindings, the item follows whatever BindingContext each subclass sets later, and it updates when LoadCartListAsync changes the count. Wiring a handler on each page would duplicate code and miss updates. I'll make the field protected so subclasses can adjust it. Until the cart loads the count is null, so the text stays empty. A test should check that after adding a product, the toolbar item's text equals the cart's total quantity.